Saving a judicial court record sends a badly joined filter string to the stored procedure, because the EntryID condition is joined differently from the conditions around it. The EntryID condition should be joined the same way as the rest so that inserts and lookups by EntryID work reliably.

Both methods build `Query` piece by piece and then pass `Query.Substring(5)` to a procedure such as `sc_CRUD_JudicialCourt_Insert`, after swapping double quotes for single quotes. Trimming exactly five characters only works if the first piece starts with a five-character joiner like " AND ". The EntryID piece is prefixed with `Delimiter` instead. Whatever `Delimiter` holds is probably not " AND ", or not always. In the first method EntryID appears to be the first piece, so a different prefix makes the fixed trim cut the wrong text. In the insert method EntryID comes last, so it leaves one condition joined differently from the others, which the procedure probably cannot parse. I still need to check what the other fields, such as CourtName, use. I also need to check whether `Delimiter` is used anywhere else in the file.

I'm hardcoding " AND " for EntryID to match the assumption behind `Substring(5)`. I could instead change `Delimiter` itself, but its value may serve other callers. The NULL fallback for an empty value stays as it is. A test should build the query for a known EntryID. It should check that the string reaching the procedure begins with a full field condition, and that it contains "AND EntryID = " followed by that value.